In the guide view, the Hashtables passed as notification payloads are all named `ho`. The name says nothing about what the table holds, so readers have to check its keys to tell the "ChangeMainTab" payload apart from the "UpgradePlaneFunction" one. The same problem shows up elsewhere, for example `ht` and `ht1`. The names should say what each payload carries, and behaviour must stay exactly as it is.

This file builds two Hashtables, both named `ho`. One sits in the step-1 branch, guarded by `CNBUpgradeManager.Instance.CanUpgrade()`. It carries a "pageIndex" of 3 and is posted as "ChangeMainTab". The other sits in the `_guideBtn2` click listener. It carries the upgrade type (`fire_speed`) and the price from `CurSpeedCost()`, and is posted as "UpgradePlaneFunction". I will rename the first to `pageTable` and the second to `upgradeTable`. In `MoveToIapInMap` in another file, `ht1` becomes `showTable` and `ht` becomes `pageTable`. Using `pageTable` in both places gives the same payload the same name everywhere, so a search finds every "ChangeMainTab" post.

This is a pure rename. The keys, values, notification names, senders and the order of calls stay the same. I will not rename the keys themselves, because the receivers probably look them up by string. Each variable is local to its own block, so the new names do not clash. The mask comment keeps referring to timing, not to the variable. The main check is that the project still compiles. Existing behaviour, such as the tab switching to index 3 and the speed upgrade firing, should stay the same.